The three Z300x hometax query methods misbehave on some real inputs. When the period end date arrives with dashes, such as "2015-12-31", it matches no deadline and the issue-date filter goes wrong. A quarter end that has no deadline entry yet leaves the deadline blank rather than admitting every issue date. A company name containing an angle bracket breaks the hand-built XML. In Z3001, one KEYSN 12 row with an empty or non-numeric supply amount silently ends the whole loop. I want the dashed date handled, a permissive fallback deadline, valid XML, and bad amounts skipped without losing later rows.

All three Z300x methods copy inqrDtEnd straight into strDateEnd and switch on it. Every case label is in yyyyMMdd form, and the comment in the 601 branch admits the cases match only when the caller passes that form. The request sends the date with dashes, so "2015-12-31" matches nothing. Stripping the dashes when strDateEnd is set is the smallest fix. It lets both branches and all three methods see "20151231" without touching any case label, and a value already in yyyyMMdd form passes through unchanged.

The quarter-end switch, used when no extension field holds 601, ends at the 20201231 case and has no default. Any other period end leaves strMustSendDate as "". The 601 branch is documented as falling to 99999999, which admits every issue date. What the later comparison does with an empty string still needs a look, but it is probably not that permissive behaviour. I'll add a default of 99999999 to the quarter-end switch in each of the three methods so both branches agree, and extend the comment to say so. The note that a new period needs a case in all three switches still holds.

The corporate name goes through two steps today. The & becomes a space, the CDATA markers are dropped, and ByteSubstring cuts it to 40 bytes. After that it is concatenated into rstText and rst006Text with no escaping, so a "<" or ">" in a name produces broken XML. I'll wrap the ByteSubstring result in System.Security.SecurityElement.Escape. The order matters. Escaping before the cut could split an entity like "&lt;" at the 40-byte boundary, and cutting first cannot. The cost is that an escaped name can run past 40 bytes, and I accept that over corrupting an entity. Because & is already replaced, Escape will not double-escape anything the earlier step introduced. Quotes and apostrophes get escaped too, which is harmless inside element text. The same wrapping goes on all six sites, T05 of rstText and T06 of rst006Text in each method, so none is left raw.

In Z3001, a KEYSN 12 row adds long.Parse(strSupAmt) to Program.pgm.lat002At006YeongSe. The existing comment says a throw there is caught outside the loop. That stops processing, keeps the rows already built, and still reports ISOK, so every later row is dropped without any error. I'll use long.TryParse and add only when parsing succeeds. A bad amount then adds nothing and the loop carries on. The row's own text is appended before this point, so it still appears in the output. I'll rewrite that comment to describe the new behaviour.

Nothing outside these three methods should need to change. Callers that already pass yyyyMMdd are unaffected. The other two methods do not accumulate lat002At006YeongSe anywhere in the parts I'm touching, so the TryParse fix applies only to Z3001.

A test should pin down several things. A dashed inqrDtEnd like "2015-09-30" should yield 20151012 in the quarter branch. An unlisted period end should yield 99999999 in both branches. A name containing "<" or ">" should produce parseable XML in both record types. A KEYSN 12 row with an empty amount, followed by a valid row, should leave both rows in the output, and the total should include only the valid amount.